This decorator service file pulls in several namespaces it never uses: UI.API.Framework, Core.Criteria, Core.CriteriaValue, the RemoteAPIService client and Services.Reports. The wanted outcome is that it imports only what it needs. That loosens the file's ties to assemblies it doesn't use and makes its real dependencies easy to read.

This file currently opens with a block of using directives. Among them are VALNEVIK.Huxley.UI.API.Framework, API.Core.Criteria, API.Core.CriteriaValue, API.Client.Services.RemoteAPIService and API.Services.Reports. As far as I can tell, nothing in the file's body refers to types from these namespaces. The sibling decorator service files have the same kind of stale imports, so I'm doing the same tidy-up across them rather than only here.

I'm dropping only those five directives. The ones that are still plausibly needed stay: UI.API.Base, Core.Validation, API.Core, API, Entities and Services.Core. The risk is an extension method or a type name that resolves only through one of the removed namespaces, so I still need to check that. A compile is the real test. If the project builds with no new unresolved-type or missing-extension errors, the trim is right. Behaviour can still change if an extension method binds differently, because using directives decide which names bind at compile time.